Fetching a camp through the entity endpoints (GetEntity, GetEntityById, GetEntityByNo) fails, while the Dto variants work. The failure probably comes when the response is written after the unit of work has ended. These endpoints should return the entity, as the Dto ones do, so callers get the record instead of an error.

Today the parameterless GartaRixDbContext constructor chains straight to the base with the connection-string name. The other two constructors also call only the base, so lazy loading stays at EF's default of on. The only virtual navigations are ABP's CreatorUser, LastModifierUser and DeleterUser. When a page returns an entity from GetEntityById, the serializer touches those properties while writing the response. By then the unit of work has ended and the context is gone, so the lazy load fails. Wrapping each entity in a Dto or eager-loading the audit users would fix one endpoint at a time. Turning lazy loading off for the whole context covers every entity endpoint.

I make the default constructor chain through the string constructor so only two places set LazyLoadingEnabled = false, and I note the reason in a comment. Any code that relies on reading those navigations lazily now gets null. That probably needs a look, though Include still works. The test should call all three GetEntity endpoints on a camp and check that each returned name matches.